The property sheet code for digit-based operands no longer builds: it still names the binary operand field type by a spelling the shared operand field type enum no longer uses. It should compile against the enum's current member names and keep the same behaviour: "BCD" digits give BCD, everything else gives binary.

When an operand carries Digits and Value, this code joins them into a tag name and sets the field type on a_OperandStruct. It also passes the same field type to tagManager.AddNewSymbol. The choice is made by comparing the Digits string with EnumOperandFieldType.BCD.ToString(): a match gives BCD, and anything else falls back to BIN. The enum's casing has been normalised, apparently to BCD, Bin, Add, Level, AND, OR and SOT. The serializer and ladder compiler are moving to those names, so this reference to BIN is now the one that fails to build.

The fix is a rename only. I change both fallbacks to Bin and leave the BCD comparison alone. BCD keeps its name, so its ToString() still yields "BCD" and the string test behaves as before. I am not switching to case-insensitive parsing of Digits into the enum. That would change which inputs count as BCD, and the goal is to keep behaviour the same. It still needs a look whether AddNewSymbol or the tag manager saves the enum by its name and not its value, because "Bin" would write differently from "BIN". A test should check that "BCD" digits produce BCD on both the struct and the new symbol, and that any other digits produce Bin.